The certificate-listing and header-formatting code calls members with meaningless names: the size and item accessors on the certificate collection, the nested fields that reach an extended certificate's body, and the static header encode and decode helpers. Reading or changing this code means guessing what each call does. I want these calls to use descriptive names that say what they do. Certificate listing, header line formatting and header decoding must keep producing exactly the same output.

Today the certificate loop gets its count from `Certificates.r()` and each entry from `F(index)`. For an extended certificate it reaches the body through `ExtendedCertificate.g.y`. `FormatHeaderLine` calls the static `ParseResult.Re(name + ": ", value, maxLength, "")`. `FormatHeaderCollection` unfolds the header value and passes it to `ParseResult.Y`. None of these names says what the call does. The same clean-up runs across the project: `Configuration.D` and `S` become encode and decode calls, `Transport.uv`, `uG` and `Jc` get real names, `E` becomes an auth-token builder, and `doe` becomes the SSPI flag. So this file should use the same vocabulary.

In this file I rename the collection accessors to Size and GetItem, and the nested fields to CertificateEntry and CertificateBody. The header helpers become instance calls on `new ParseResult(false)`, EncodeHeader and DecodeWords, which matches the names used on Configuration. I still need to check that dropping the trailing empty-string argument to the old `Re` is right. It should be the empty default the new encoder assumes, and the `false` constructor flag should keep the old static behaviour. `FormatHeaderLine` still returns "" when the name or value is empty and still appends "\r\n". Tests should pin down three things. The encoded header text for a long value at a given maxLength must be byte-for-byte the same. Encoded words must decode to the same text. A signature holding both plain and extended certificates must list them as before.